SetAllParam in the SolveVio module view models currently adds five EQ bands to whatever is already in _filters. It only works when the list starts empty, as it does from the byte-buffer constructor. Calling it again on a populated model leaves the old bands at indexes 0 to 4 and ignores the new ones. It should replace the bands every time.

Right now SetAllParam reads the fixed 48-byte layout: model, version, mode, config, three delays, three volumes, then five 7-byte EQ bands. Each band becomes a FilterViewModel that is appended to _filters. The doc comment says outright that _filters must start empty for the bands to land at indexes 0 to 4. On a second call the list grows, and anything that reads indexes 0 to 4 still sees the stale bands. I want the method to be safe to call at any time, not only from the constructor. So I will clear _filters just before the first band is added. Nothing else in the parsing changes, and fields are still written directly without raising change flags.

I am keeping the same list instance rather than assigning a new one. The constructor probably hands that same reference on, for example to _channel.Filters, and a fresh list would break that link. The same append pattern appears in the sibling module classes, so each of them needs the Clear and its "must start empty" comments reworded. A test should call SetAllParam twice with different buffers and check that exactly five filters remain and that they hold the second buffer's values.